MOBY45 devices, both the BLE/USB 4.2 variant and the USB variant, are currently handled by the RP45 Bluetooth and RP45 USB device managers. They need their own handling, with a manager that knows which of the two MOBY45 variants is in use, so they behave correctly.

Right now the factory switch on device type folds DEVICE_TYPE_MOBY45_BLE_USB_4_2 into the RP45BT branch and DEVICE_TYPE_MOBY45_USB into the RP45USB branch. Both MOBY45 variants therefore get the RP45BTDeviceManager or RP45USBDeviceManager singleton, and whatever differs between MOBY45 and RP45 hardware is lost. I want both MOBY45 cases to return a dedicated MOBY45DeviceManager instead. I could have written two separate MOBY45 managers to match the one-manager-per-transport pattern the RP45 cases follow. But the two variants probably share most of their logic, so one manager is simpler. Its getInstance takes deviceType, so it can tell the BLE/USB 4.2 variant from the USB one.

MOBY45DeviceManager has to exist with a getInstance(deviceType) overload. I still need to check how it caches instances. If it keeps one singleton, a second call with the other type must not return a manager set up for the first variant. The RP45BT and RP45USB cases still return their own managers. A test should check that each MOBY45 type returns a MOBY45DeviceManager set up for that type, and that the RP45 types still return the same managers as before.